Opening the comment form for an existing comment does not show that comment consistently. The page and its attachment and linked-document rows should all work from one view model that holds the comment passed in, so editing works reliably.

Right now the constructor taking a comment calls InitializeComponent, which creates a CommentFormVM as RootContext, binds the page Title and sets BindingContext to it. The constructor then replaces BindingContext with a new CommentFormViewModel built from the comment. That leaves two view models. The page bindings follow the new one, while RootContext, the object the row templates are meant to reach, never receives the comment. Replacing the context again would keep that split. Instead I will keep the single RootContext and load the comment into it with RootContext.Init(comment as Comment).

I need to make sure CommentFormVM has an Init method that takes a Comment. I also need to decide what happens when the argument is not a Comment, because the cast then passes null. The comment above the call about creating the view model after InitializeComponent no longer fits and should be reworded. The XamlCompilation attribute and the two unused RenveTecCommon usings can go, since this page builds its layout in code. A test should check that after construction BindingContext is the same instance as RootContext, and that this instance holds the comment's data.